The virtual-goods spec picker (VirtualGoodsSpecSelectWindow), opened for a virtual warehouse, has no regression test. It should fetch that virtual warehouse's underlying warehouses, load specs for them, and query real stock when the search mode is switched. It should also refuse to save when nothing is picked. These behaviours need to be locked down.

The picker is opened with Multiple, WithNumber and a virtualWarehouseId. From the call names I expect it to ask setting.strategy.VirtualWarehouse.getWarehouseColumnList for the warehouses behind virtual warehouse 2. It should then query sales.TradeQuery.querySpecByWarehouseIds with those ids and warehouse_id 0. When #select_mode is set to 2 and search is clicked, it should switch to wms.StockSpec.query for warehouse 1 with defect false. Pressing save with no selection should show the alert 请选择货品 and not close or return anything. I am only adding a test. If any assertion fails, I look at the window code then.

I drive this through HostRunner with a stubbed getWarehouseColumnList that returns a single warehouse. The assertions pin the exact JSON argument strings, so key order and escaping have to match the host's output format. I also assert there is no ERROR, which catches binding failures when the window opens.